Variable names in this class no longer say what the variables hold, which makes the code hard to read and easy to misuse. Web service addresses sit in variables called sSQL. In the Excel order import, the IPI rate lives in dMultiplo and the computed price in dBdeDesc. Decimals carry string-style "s" or odd "bde" prefixes, and a representative code is misspelled. There are also unused locals and redundant ToString calls. I want names that match contents, with dead locals and no-op calls dropped, so the import and sync paths can be reviewed safely. Behaviour must not change.

I keep tripping over misleading names in this class. Every method that calls a web service builds the address with TipoConexao.tipoConexao and stores it in sSQL, then passes it to WebRequest.Create. That happens in loginMeltavo, in the user sync loop that calls web00002, in the two POST methods for web00003 and web00004, and in checaVersao. Because the same class also runs real SQL against SQLite, the name makes these lines look like queries. I am renaming the variable to sUrl in each of those methods. The Excel import keeps its own sSQL, because there it really does hold SQL.

The Excel import is the worst case. dMultiplo is filled from buscaIpiItem, so it holds the IPI rate and has nothing to do with the multiple. dBdeDesc is filled from buscaPrecoItem, so it holds the rounded price, not a discount. bdeClientePerc and txtItem don't match the d/s prefix style the rest of the file uses. Someone reading the implantar_ped.Rows.Add call could easily swap the price and IPI columns. I'm renaming them to dIpi, dPreco, dClientePerc and sItem. The sTabPrec1 and txtItem1 temporaries exist only so ToUpper can be applied, so I'm folding each into a single assignment. The column count from excelRange.Columns.Count is never used, so it goes.

In buscaPrecoItem, buscaDesconto and calculaMultiplo, decimal locals and parameters use the s prefix (sDesc, sBrutoPreco, sPreco, sPercDesc, sQuantMin) or bde (bdeReturn). I'm switching them to d so the prefix tells the truth. The arithmetic stays exactly as it is. The IPI is still added when it isn't zero, the discount still applies only when dPercDesc isn't zero, and calculaMultiplo still rounds the truncated quantity up to the next multiple of quant_min. The order sending loop has the same iCodRepes typo, which becomes iCodRepres.

A few dead items go too. The FTP download method builds a StreamReader over responseStream, never reads it, and returns the raw stream. Dropping it doesn't change what callers get back, since the reader is never disposed. The sync method creates a sqlite_cmd from sSQLTest that is never executed, so it goes. GetName already returns a string and ReadToEnd already returns a string, so the extra ToString calls are no-ops.

The singleton field in the connection class has the same problem. It is called instanciaAccess even though the connection is SQLite, so I'm renaming it to instancia. getInstancia keeps its name, so callers don't change. I still want to search the other changed files for any reference to the old field name or to these locals through reflection or string lookups. That is probably not an issue, but I should check.

The main risk is a rename that silently swaps a value. What matters most is that the implantar_ped.Rows.Add argument order stays the same: emitente, order number, table, client discount, item, quantity, price, IPI. In loginMeltavo, EscapeDataString must stay on the login and password. A test should feed a known spreadsheet row through the import and check each column of the resulting implantar_ped row. It should also pin buscaPrecoItem with and without IPI and discount, and check calculaMultiplo on a quantity that is already a multiple and one that isn't. For the web paths, comparing the built addresses before and after against a stubbed tipoConexao would confirm nothing moved.